The gallery's "add folder" and "search" commands do nothing today, because nothing in the main application answers them. Adding a folder should open the import dialog so the user can bring a folder of images into the catalog. The search command should show or hide the search beside the gallery. Without these two, the gallery can list and browse the catalog but gives the user no way to fill it or search it.

The main content view model's constructor wires up the navigation callbacks and then calls JoinParts. That method subscribes to a couple of web events, such as showing the Evderia news through a WebHelper. No part of it touches the DAM command mediator. The gallery builds its AddFolderCommand from damCommands.NodeCommands.AddRefFolder, and the search toggle lives in PanelsVisibilityCommands.SearchDialogVisibilityChange. Both mediator commands run whatever is in their ActionExecute, and nothing in the program sets that, so pressing them has no effect.

I'll add a static JoinCatalog next to JoinParts and call it from the constructor. It takes the IDAMCommandMediatorContainer from CommandMediatorContainer.Instance. It sets AddRefFolder.ActionExecute to the Show method of an ImportDialog resolved from IOContainer. It sets SearchDialogVisibilityChange.ActionExecute to ChangeSearchVisibility on the resolved SearchViewModel. The gallery itself could set these handlers, but that would tie the gallery view model to the dialog and search types. The main content already acts as the place where program-wide parts are joined, so the wiring belongs here. The gallery then only consumes the commands.

There are some things to check. ImportDialog and SearchViewModel must be registered in the container before this constructor runs. SearchViewModel is resolved once and bound as a method group, so it probably has to be the same instance the search panel displays, which means it likely needs to be a singleton registration. The mediator container has to be registered before the constructor runs as well. A test should check that AddRefFolder's action opens the import dialog. The dialog's view model should start with "All Photos" as the selected folder and import through the folder importer. It should also check that the search command toggles the search visibility.